In the Build dialog, the "Burn after Build" drive section and the BD Emulator HDD tab currently throw NotImplementedException. Selecting a burner, checking what media it holds, or picking an emulator HDD slot as the build target all fail. These features should work: a chosen burner's media should be shown and kept current, and choosing a slot should fill in the target and its memo.

Today OnEmuHddTreeAfterSelect, UpdateDriveInfo and CheckMedia in BuildStartDialog all throw. For the tree, the slot nodes carry Name "ImageNN" and Tag set to the slot number, and their parent node is named after the HDD. That means a selected slot can write "<hdd>:<slot name>" into tboxEmuHdd, which is the form GetImagePath and GetEmuHddImageNumber read. The same selection fills tboxMemoEmuHdd from EmulatorHdd.ReadMemo when the slot is used and empties it when it isn't. Selecting the HDD node itself clears the target. buttonOK is enabled only when there is a target.

For drives, I want UpdateDriveInfo to enable Load, Eject and the timer only while a combo entry is selected, and then call CheckMedia. CheckMedia maps the combo index through driveIds to OpticalDrive.Get(...).DescribeMedium(), and shows an empty label when nothing is chosen. With the timer on, the label picks up tray open and close changes. I also need a GetDriveName that takes the drive name from the combo entry, whose text is "<name> Burner|Reader", by splitting on the first space. I'm marking CheckMedia unsafe because driveIds is a pointer. Tests should pin down the "HDD0:Image07" text, the image number and memo that come back, OK being enabled and then disabled again, the media label changing across eject and load, and the timer turning off when no drive is selected.